When the DI/DO configuration window closes while a device read or write is still pending, the late reply can still run its callback against fields already cleared on close. The window should close cleanly and any reply that arrives afterwards should be quietly ignored.

Right now DIDOConfig_Closing refocuses the main window and then nulls command, INPUTTab and OUTPUTTab. Its own comment says a reply still coming through getResult would find null collections. Neither getResult nor setingResult checks for that, so a late callback goes ahead with the ret check and the rest of the handling. It probably fails when it reaches those null fields. The fix is an early return at the top of both callbacks when command is null. command is cleared in the same step as the tabs, so it works as the "window closed" flag. I also update the Closing comment to say the reply is dropped. This is the same approach as the DITab guard being added to the other window's getResult. I prefer it to reordering the teardown or trying to cancel in-flight requests, because the reply path is asynchronous and I don't know when it fires.

One edge case: a non-zero ret that arrives after close now shows nothing instead of setting msg. That is fine for a closed window. A test should fire both callbacks after close, with both zero and non-zero ret, and check that nothing throws and no state changes.